When a role revives, two things go wrong. If the role has no skill matching the revive effect's skill id, the post-revive invincibility buff is applied with no source skill, which can fail or leave the role unprotected while it stands up. Separately, the revive notification sent to the UI carries the wrong event identifier and raw HP rather than the HP percentage. The UI needs correct values, and invincibility must always apply.

In the stand-up path I compute the invincible duration from localData.standUpTimer, falling back to 1f, and add 0.3f. I then call AddEffect with GetSkillById(effectSkillId) as the source. When the role has no skill with that id, the lookup probably returns null, and AddEffect gets a null skill. The simplest fix is to fall back with ?? to SkillEffectFactory.GetVirtualSkill(1). That way the effect always has a source and I don't have to change AddEffect itself. I need to confirm that GetVirtualSkill(1) is a suitable generic source for a self-applied buff. I would rather not skip the effect on null, because then revived roles would lose their protection.

In the revive broadcast, the event is raised as SOMEONE_REVIVE_TO_UI, but the first element of the payload is SOMEONE_REVIVE. A UI handler that switches on that element would misroute it. The payload also sends hp, but the UI probably shows health as a fraction, so I send currentHpPersent instead. Any UI listener that reads index 3 still needs a look to make sure it expects a percentage. Tests should cover two cases. First, a revive with an unknown effectSkillId still grants invincibility for the timer plus 0.3f. Second, the UI event payload starts with SOMEONE_REVIVE_TO_UI and carries the HP percentage.